Constant attributes of a block's title block, such as SCALE, are missing from the PDF's custom metadata. Only normal attributes appear. Every non-empty constant attribute should be exported alongside SHEET and the others, so that the document properties carry the full title block information.

The export loop gets constant attributes through GetConstantAttributes and iterates them as AcadAttributeReference. Those objects are attribute definitions, not references, so the cast is wrong. As a result, constant values such as SCALE never reach the metadata. The fix is to iterate them as AcadAttribute. However, the AcadAttribute interop interface and its class currently expose only things like IntersectWith, and they have no TagString or TextString. I am adding both as read-only properties with DispId 8 and 11, on the interface and on the class. The class versions use the same InternalCall runtime attributes as the neighbouring members. Adding getters only keeps the surface small, since nothing needs to write these values.

Empty TextString values are still skipped by the existing check. A test should generate the sample PDF and assert that pdfinfo -custom lists SCALE: in addition to SHEET:, because SCALE is a constant attribute of the title block.